The UI tests each carry their own private copies of the same small helpers: reading one value from the database, finding a control on a form by its designer name, finding the open form of a given class, clicking a grid row, listing a grid's real rows, and picking a day on a calendar. The copies have drifted apart. One row click can land on the new-row line or on a hidden cell, and the open-form lookup fails when two forms of the same class are open. The tests should share one consistent set of these helpers so that they all behave the same way.

The test classes each define their own helpers. ReturnAndDispatchTests and LookupFormsTests both define Oku, which runs ExecuteScalar with @p0, @p1… parameters. InvoiceTests and ReturnAndDispatchTests both have K, Tikla and Satirlar. InvoiceTests and LookupFormsTests both have Acik, built on Single(). LookupFormsTests alone has GunSec. The two Tikla versions differ. The one in ReturnAndDispatchTests does not skip the new row and makes the matched column's cell current. The one in InvoiceTests skips the new row and uses the first visible cell, which still works when the key column is hidden. I am moving all of them into the shared Ui module, which already has Oku and a grid-click helper, and I am keeping the stricter Tikla.

I cannot reuse the name Oku for the scalar helper, because Ui.Oku already exists and apparently returns a DataTable. So I am adding Deger, which calls Oku and returns the first cell of the first row, or Nothing when there are no rows. The tests use it both for SCOPE_IDENTITY inserts and for bare inserts that return nothing, so I still need to check that Ui.Oku handles a statement that yields no result set. I am changing Acik from Single() to Last(), so that a test with two forms of one class open gets the latest one rather than an exception. This assumes that Application.OpenForms keeps the order in which forms were opened, which is probably true. LookupFormsTests keeps its own Tikla(dgv, rowIndex). Its signature differs, so overload resolution against the module's Tikla should be unambiguous, but I will check that it compiles.

In the test classes, I am removing the local copies and replacing Oku calls with Deger. Some Imports, such as System.Reflection or System.Data.SqlClient, may then become unused. The existing UI tests are what pin this down. Dispatch-note and return edits must still find their rows even though Tikla now skips the new row and clicks the first visible cell. The count and ust_id assertions through Deger must return the same values as before.